When the offset outline polygon is built along a polyline, the point at the start of each segment sits at the end distance instead of the start distance. Where the start and end offsets differ, the band is mis-shaped, so it does not taper correctly from one side to the other.

In the loop that builds the offset polygon, each segment gets points pushed perpendicular to it. The offset uses Math.Sin and Math.Cos of dSlope_a, scaled by a distance. The point at the start of the segment, points.Points[i], is currently scaled by iDistanceB. The point at the end, points.Points[i + 1], is also scaled by iDistanceB. So both ends use the same offset, and iDistanceA is ignored for this point. The start vertex should take iDistanceA so the outline runs linearly from A to B. I only change the distance variable. The angle and the Convert.ToInt32 rounding stay as they are.

The same mistake appears in another file. There, newPoint1 is built from distnext when it should use distStart. I am fixing that at the same time so the two outline builders agree. A test should use a horizontal segment with different A and B distances and check the y offsets: the start point should move by A and the end point by B. When A equals B, the result should not change.